When a run started with the process button fails partway, the form stays locked. This happens when the result limit is not a number, and also when a step on a detail page throws. The process button, the category picker and the save-to list remain disabled, and the saved session can stay marked as processing. The user can only recover by restarting. A failed run should log a clear error that says which step failed. It should then give the form back to the user and leave the session marked as not processing.

Today btnProses_Click logs something that starts with "Error (btnProses_Click)" when the limit text cannot be converted. The existing test only checks that a single log entry starting with that text exists and that no session file is written. It says nothing about whether the controls come back, and there is only the single log entry to go on. Failures deeper in the run, such as the wait after a detail target, probably escape the handler's cleanup. That leaves BtnProses, Category and SaveToList disabled, timerSaveSetting running, and IsProcessing true in the session file.

I want one failure path that every step reaches. It should log "Error (btnProses_Click): step N, " followed by the exception message, then restore the UI, stop the save timer and persist IsProcessing as false. Fixing each step on its own would be easy to miss in one place. Tracking which step is running lets the message say where it broke. For the limit case the step is 4, and the message must match the framework's own FormatException text. Rather than hard-code that text, the test produces it with Convert.ToInt32("ten"). The log now gets at least one entry before the error, so the test waits for a count above 1 and reads the last entry.

For the detail case, I force a throw by setting IntervalDetailMin to 3, which is above the allowed maximum. The test then pins down that the button comes back enabled, that Category is enabled, that timerSaveSetting is off, and that the session file's IsProcessing is false. The wait-interval validation and the step numbering in the handler still need a look, so that step 4 really is the limit parse.